The project is moving its XML element helpers to one name. Code here still calls the older `GetElementValueAsString` extension to read an address's Zip, Country, Admin_State, Admin_Municipality and Street child values. It should use the shared string-reading helper so it stays consistent and keeps compiling once the old name is dropped.

This method returns early when `xmlElement` is null. Otherwise it fills PostalCode, Country, State, City and Street from the child elements "Zip", "Country", "Admin_State", "Admin_Municipality" and "Street" through `GetElementValueAsString`. Elsewhere the same rename is under way: the label reader now calls `GetStringValue`, and related members move to new names such as `BasicFields`, `RoutePoints`, `TrackSegments` and `NamespaceUri`. Keeping this file on the old extension would leave it out of step, and it would break if the old extension is removed. So I swap each of the five calls for `GetStringValue` and keep the element names and property assignments as they are.

What I need to confirm is that `GetStringValue` acts the same as the old helper when a child is missing or empty. That means the same null or empty result and no exception. A test should parse an address element with all five children, and another with some missing. It should assert that each property gets the expected value and that missing ones behave as before.